The MonoBehaviour scripts, starting with PhilNote, still carry leftover clutter: an unused `using Boo.Lang.Runtime`, an empty public constructor and an empty virtual `Main()` that nothing calls. The scripts should keep their current runtime behaviour without this noise, so they are easier to read and depend on nothing they don't use.

PhilNote does one real thing: in its start method it fetches the TextMesh on its own GameObject and writes Phil's note into it. Around that sit an explicit parameterless constructor with an empty body, an empty `public virtual void Main()`, and an import of Boo.Lang.Runtime, which nothing in the class references. Unity constructs MonoBehaviours itself and never calls a method named Main, so these members do nothing. The import only ties the script to a runtime library it doesn't use.

I'll delete all three and leave the TextMesh lookup and text untouched. Without the explicit constructor, the compiler supplies an equivalent default one, so serialization and AddComponent behave the same. The notes, jumpscare, chapter2start, killbullet and tyrantani get the same cleanup, and several other scripts lose just their empty `Main()`. Before relying on it, I'll search the project for any call to `Main()` or for types from that namespace, since a stray reference would stop compiling. The check afterward is simple: the project builds and each note still shows its text.